When an object's PDF has no front page, opening it still freezes the player. Nothing is shown, the viewing flag clears, and the player cannot move. Also, asking to view a PDF in the same frame that its background load starts can act before the load is marked as running. The player should be held only while a document is actually displayed, and a view request should wait for a load already started.

Right now the viewer switches to ExploreView and then sends DisableMovement to the player before it checks whether assetBundle is non-null and currentPage was found. When that check fails, viewing never starts and the viewing flag is cleared so the object can be clicked again, but movement stays disabled. I will send DisableMovement only inside the branch that starts viewing, where currentPageNumber is reset and viewPdf is set. PDFOpener has the same unconditional call and needs the same fix, so both paths behave alike.

The second problem is in BackgroundLoadPdfAssetBundle. It yields one frame and only sets loadingPdf after Unload, so for that first frame a caller sees loadingPdf as false. Probably the view path checks this flag to decide whether to wait, so it can run against stale or empty state. I will set loadingPdf before the yield and keep the one-frame yield for everything else. A test should cover two cases: a bundle with no front page must leave the player able to move, and a view requested in the same frame as the load must wait for the load to finish.